The data classes for fixed assets (activos fijos) keep state between calls, and that produces wrong results. Running Listar twice on the same instance piles the second result set onto the first instead of replacing it. When ListKey or ObtenerUltimaFechaCierre finds no record, MsgError carries the query builder's message, which may be empty, so callers cannot tell what happened. Calling Next_Identity a second time tries to add another "Consecutivo" table to _Data. Each call should return fresh results, and a miss should report a clear "not found" message.

In this cierre class, Record_Load_List loops over _Data.Tables[0] and adds one TRegAFCierre to ColsList for each row, but nothing ever resets ColsList. Each Listar therefore accumulates onto the last one. The "not found" branches in ListKey and ObtenerUltimaFechaCierre log a fixed text through Metodos.Save_Msg, yet they set MsgError to StrSql.MSG_Error. On a miss nothing failed, so that value is probably empty or unrelated. Next_Identity names the PL_Consecutivo result "Consecutivo" and adds it to _Data. A second call then collides with the table from the first call, since a DataSet probably refuses duplicate table names.

I intend to assign a new list to ColsList at the start of Record_Load_List rather than call Clear. That way a list a caller received earlier is not emptied under them. For the misses, MsgError should carry the same text that is logged. For Next_Identity, I'll remove any existing "Consecutivo" table before adding the new one. This keeps the documented behaviour of appending after whatever table was already loaded, so Tables[0] is not disturbed. The doc comments need updating to describe replacement instead of accumulation.

The sibling classes for proveedores, departamentos and monedas have the same accumulating ColsList and the same MsgError mismatch, so they get the same fix. Their Lista_Web methods should also log and set MsgError when Qry.Open fails.

Tests should cover three things: calling Listar twice leaves only the second result set; a miss sets MsgError to "No se encontró el registro"; and Next_Identity can be called repeatedly without throwing, leaving one "Consecutivo" table.